The per-tick health method in LookAt_Target is misspelled "playerHelath", and that typo is repeated in the strings passed to InvokeRepeating and CancelInvoke. It should be spelled correctly so the code reads properly and is easy to search, and the laser health ticking must keep working.

Right now start_health schedules "playerHelath" through InvokeRepeating with a 1.0 second delay and a 0.5 second repeat. stop_health cancels the same string with CancelInvoke, and the method itself is declared as playerHelath. Unity resolves these calls by matching the string against the method name at runtime, so all three spellings have to agree. If I rename the method and miss one of the string literals, the compiler won't flag it. The repeating tick would then quietly never fire, or it would never get cancelled.

That is why I am renaming the method declaration and both string literals to playerHealth together. I could switch to nameof(playerHealth) so the compiler catches future mismatches, but that depends on the project's C# version, so I'll keep the string form. The method is private, so outside callers are unlikely. Still, I should search the project for any other "playerHelath" strings, such as SendMessage calls or animation events. A useful check: after start_health, the tick runs, and after stop_health it stops.